The admin server item list panel is not reliably reaching its "remote" commands: loading rows and saving the edited text can bind to the wrong data-service call. Loading and saving should always run admin_ServerItemList_GetRows and admin_ServerItemList_Set against the remote storage.

FillItems calls Root.DataService.GetData("remote", "admin_ServerItemList_GetRows"), and the save path passes "remote", "admin_ServerItemList_Set" and sText as three loose strings. GetData probably has both a command-plus-arguments form and a storage-plus-command-plus-array form. When everything is a plain string, the call can bind to the first form, which would treat "remote" as the command name. I want the storage form chosen every time. Rather than renaming or reordering parameters, I pass the arguments as an explicit array: New Object() {} when there are none, and New Object() {sText} for the save. Binding to the storage form then does not depend on how overloads are resolved.

The same loose-argument pattern probably appears in BoViewInfo.GetList, pnlItemDataTable and pnlCustomerBalanceSheet, so those call sites need the same array form. The other GetData callers in the project still need a check. The edge cases are an empty argument array and a single string argument, because that string must reach the procedure as a parameter, not as a command. A test should confirm that GetRows runs with no parameters and that Set receives exactly one parameter, sText, against the "remote" storage.